The tax module's exception logging still goes through the old `BelvaVik` logger and its `BelvaVikType` categories. The shared logging class is now `ExceptionHandler`, with categories under `ExceptionType`. The tax section class needs to call the renamed logger so it builds again and its errors keep reaching the same log. The messages, categories and return values on failure must not change.

The tax section class catches exceptions in three places: fetching the list, saving, and validating. Each catch calls `BelvaVik.ExceptionLog` with a message, the exception, the type resolved from `MYNAMESPACE`, and `BelvaVik.BelvaVikType.GenericException`. After logging, the fetch returns null, the save returns `SylaTec.Properties.Resources.SaveError`, and validation sets `ErrorMsg` to " failed to validate!" and returns false. The logger has been renamed to `ExceptionHandler` and its enum to `ExceptionType`, so these calls probably no longer compile. I keep the same arguments and switch only the class and enum names, keeping `GenericException`. I leave all messages and return paths as they are.

I could keep the old names alive with an alias, but the sibling tax classes are moving to the new names directly. Some of them use the fully qualified `SylaTec.` form and other categories such as `DATABASE`, `UI` and `BLLException`. A shim would leave two names in use, so a direct rename is cleaner. Other files still referring to `BelvaVik` need a search. A test should check that a thrown exception still logs as a generic exception and that each method keeps its failure result.